The image and HTML helpers in the Utility namespace are hard to read and maintain. Variables carry unclear or misleading names: the base and root URLs have odd names, and the position of a tag's closing ">" is called a curly bracket. One read loop asks for a fixed byte count rather than using the size of its buffer. There are unused exception variables, needless int casts on the content length, and comments that explain nothing. I want the code cleaned up so it reads clearly, with no change in what it does.

In the first copy loop, each pass reads from stRead into buffer asking for exactly 1024 bytes and writes whatever came back. The count only matches if buffer is 1024 bytes long, and nothing at the call keeps the two in step. I'll ask for buffer.Length. If the buffer is 1024 bytes, which is probably the case, nothing changes, and a later resize can no longer cause an out-of-range read.

In the method that fetches a response and base64-encodes it, the catch around GetResponse copies the exception message into a local that is never used, then returns false. I'll catch Exception with no variable so it still returns false without the dead local. The response stream is called sStream here, while the copy routine above calls its stream stRead. I'll rename it to stRead in all four places it appears: the declaration, the read and the two Close calls.

ContentLength is a long, yet the code casts it to int in each comparison: when sizing the array, when capping nBytesToRead, and in the check that trims the last read. C# accepts a long as an array size, and comparing an int with a long widens the int, so the casts in those spots can go. The assignments that store into nBytesToRead, and the length passed to ToBase64, still need (int) because they feed int values. I'm leaving them as they are. The read loop keeps its logic: advance nTotalBytesRead, trim the final request to what remains, and stop when Read returns 0.

In FixHtml, sLograndma holds the URL up to the last delimiter. That is the base for relative paths. sLogranmaBase holds the site root, up to the first delimiter after the scheme for http or the first delimiter for file paths. Where the two names come from is unclear, and they don't say what they hold. I'll call them sBaseUrl and sRootUrl, and update the comments to match. "Ensure metamaturity" becomes a note that both end in the delimiter. The replacement branch still uses the root, minus its trailing delimiter, for attributes that start with the delimiter, and the base for everything else.

nCurlyBracket is really the index of ">", the end of the current tag, so nTagEnd is the honest name. It shows up in many places: the equals check, both quote-range checks, the fallback for missing close quotes or spaces, the skip for an empty attribute, the offset fix after a replacement, and the final advance of nLocation. Each one has to be renamed or the method won't compile, so the compiler catches any I miss. The three-step nArrayMin calculation becomes one nested Math.Min into nFinal, which gives the same result. The comment about mapping to arrays describes something the code never does, so I'll replace it with what happens: a missing boundary falls back to the end of the tag.

Since the goal is no change in behaviour, tests should fix the current output. One should convert a known image to base64 and check the string matches exactly, including when ContentLength is smaller than the chunk size. One should check that a failed request still returns false. Another should run FixHtml on http and file-path inputs with root-relative and plain-relative src values, quoted with double quotes, single quotes, and no quotes, and check the rewritten HTML matches what the code produces today. A URL too short to have a path should still set both base and root to the whole URL. Inputs where the root can't be found, or a file path isn't fully qualified, should still throw the same exceptions.